The case list lacks a working favourites button. Users cannot save the list as a favourite screen from it, and they cannot remove it again, as requirement ST10 asks. Its star icon and tooltip should show whether the list is already a favourite, matching the other list screens.

In CaseListView's activation block, the toolbar commands are bound, such as ShowSortPickerCommand to SortButton, and then a null check on ViewModel follows. Nothing connects AddToFavoritesButton or AddToFavoritesGlyph to the view model. So the control either does nothing or is missing its state. The same gap exists in the asset, device, task, work ticket and work package lists. I'm fixing all of them in the same way so they behave alike.

I bind ToggleAddToFavoritesCommand to the button. I also subscribe to WhenAnyValue on IsFavorite on the main scheduler. When it changes, the glyph switches between \uE735 (favourite) and \uE734 (not a favourite), and the tooltip switches between AppResources.RemoveFromFavorites and AddToFavorites. I'm using a subscription rather than two OneWayBinds because one value drives two properties. Everything is disposed with the activation.

The XAML, the view model command and the resource strings probably need checking too. Unlike the case task list, the case list has no embedded variant, so I don't hide the button here. A test should check that toggling the command flips IsFavorite, and that the glyph and tooltip follow it.